Several dashboard graph pages each read the request's data table into the script array for TheData with the same repeated line, and LineGraphBlack, TreeGraphBlack and MiniDashGraphBlack are wanted as code-behinds too. Loading the whole table should be written once and shared, so these graph pages all build TheData the same way.

Today MultipleBarGraphBlack, SingleBarGraphDTBlack and GaugeGraphBlack each declare a public TheData and fill it in Page_Load with GraphData.ScriptArray(GraphData.Rows(Request("data")), 1). The gauge keeps the parsed rows in a local so it can reuse them for TheEmptyData. The line, tree and mini-dash pages probably need the same TheData and nothing else. So I am putting a base class over Page that owns TheData and fills it in its own Load handler. Each bar page drops its field and that line. For the gauge I parse the rows a second time for TheEmptyData. That costs little, and it keeps the base class simple compared with sharing the rows through a protected member. The three new pages become empty subclasses.

One thing still needs a look: each .aspx Inherits attribute must point at its class, and the markup must still find a public TheData. A test should check that each page emits the same TheData as before, and that the gauge's TheEmptyData is unchanged.